Finding the speech application's executable on startup is slow. Today the search walks every directory on the system drive. It should look only where installed programs normally live, covering both 64-bit and 32-bit install locations, so that startup stays fast and the executable is still found.

Right now, when the code looks for sSpeechApplicationEXE + ".exe", it takes the root of the drive that holds the System folder, via Path.GetPathRoot on Environment.SpecialFolder.System. It then calls SafeFileEnumerator.EnumerateFiles on that root with SearchOption.AllDirectories. That walks the whole system drive, including user profiles, Windows and temp folders, which is slow. The first match sets bFileExists and sGeniePath, wrapped in quotes. The application is almost certainly installed under Program Files, so a full-drive walk costs far more than it gains.

I will limit the search to SpecialFolder.ProgramFiles and SpecialFolder.ProgramFilesX86 and chain the two lazy enumerations with Concat. The loop body stays the same, and Program Files is still checked before the x86 folder. One edge case: on a 32-bit process or a 32-bit OS, both folders can resolve to the same path, so that directory is walked twice. That is harmless, because the loop body only sets the flag and the path. Concat probably needs System.Linq; I need to check the using directives. A test should confirm that an executable under either folder is found, and that copies elsewhere on the drive are no longer picked up.